Changing a controller's volume while sounds are playing flattens every playing sound to the same level and can swap their pitch and pan for another sound's. It should scale each playing sound from its current level and keep that sound's own pitch and pan.

Right now SetVolume writes the raw controller volume onto the shared _player and then calls _player.Update on each playback. Each playback therefore gets whatever pitch and pan are set on the player at that moment, probably from the most recent play, and a volume equal to the controller volume alone. The per-play volume share that prepareToPlay scaled by _volume is lost. Each CriAtomPlayValue already keeps its own _params, and its volume already includes the old _volume. So I rescale that stored volume by volume / _volume and let playValue.Update push the value's own params. I prefer this ratio over storing a separate unscaled volume because it needs no new field.

When _volume is 0 the ratio divides by zero, and the caller's share is already gone. In that case I set the stored volume to the new volume as is. _volume is still assigned afterwards, so later plays keep being scaled in prepareToPlay. The player's own volume is no longer set here. I still need to confirm that CriAtomPlayValue.Update writes volume, pitch and pan onto the player before updating its playback. A test should start two plays with different volumes, pitches and pans, change the volume, and check that each keeps its ratio, pitch and pan. It should also cover raising the volume from 0.